In PowerUpNotifier, the public method that displays a notification is named `ok`, and the coroutine that delays it is named `notifyWait`. Neither name says what it does. Rename both to describe their behaviour: showing the notification immediately, and showing it after a short wait. Behaviour must not change.

Today `ok(notifyText)` sets the animator's "Picked" bool to true, writes the text into the child Text component and sets `isPicked`. `notifyWait` yields `WaitForSeconds(0.4f)` and then calls `ok`. `Picked` resets `timer` to `notifyTimer` and starts that coroutine when the object is active in the hierarchy. The names hide the difference between the immediate path and the delayed one, which matters when reading `Picked`. I'll rename them to `ShowNow` and `ShowAfterWait` so the pair reads as one choice between showing now and showing later. The bodies and the 0.4-second delay stay as they are.

`ok` is public, so I need to check the project for other callers before renaming. `ObjectivesManager` calls `notificiationAlert.Picked(msg)`, which is unaffected. Inspector wiring such as UnityEvent or animation events can reference methods by string name, so that needs a look too. A test should confirm that calling `Picked` still shows the text after the delay and leaves `isPicked` true.